When the sweep between the guide curves and the tween curves cannot be built, this Grasshopper curve component crashes with an exception instead of failing cleanly. It should stop and show a clear error on the component, so users know the sweep failed and why there is no output.

Right now, both branches call Brep.CreateFromSweep and read tweenLine[0].Surfaces[0] straight away. One branch sweeps along guide and guide2, the other along guide alone. RhinoCommon can return null or an empty array when a sweep fails, for example with awkward guides, incompatible section curves or tolerance trouble. When that happens, indexing into the result throws, and the component dies with an unhandled exception instead of a readable message. That is the real problem, not the geometry.

The fix is to check for a null or empty result right after each sweep call. On failure I add a runtime error, "Sweep failed.", and return before touching tweenSrf. I put the same check in both branches instead of hoisting it, because each branch declares its own tweenLine. I leave the sweep arguments as they are, including the fourth argument true, because the comment calls out that choice. A test should feed guides that cannot be swept and confirm the component reports the error instead of throwing.